The ball-movement code in the console games is hard to follow. The method that classifies the ball's vector into one of four sign cases has a name that says nothing about what it returns. The flag marking that a step happened in the current call has a meaningless three-letter name. The step arithmetic is cluttered with casts that add nothing. I want this logic to read clearly, with the header comment kept accurate, so the bounce and step code can be reasoned about. The ball must move exactly as it does today.

In MoveBall, CalcBuffervector switches on the result of PossibleVectors. That method looks at the signs of vector[0] and vector[1] and returns 1 to 4, one per sign pair. Inside each case, two decimals, dd and ee, measure how far each axis should have progressed. Then at most one of three branches fires: a diagonal step, an x-only step or a y-only step. Each of these sets a local int, fwe, to 1. At the end, fallback blocks bump counter0 or counter1 only when fwe is still 0, so a later call can reach the threshold.

The problem is readability, not behaviour. "PossibleVectors" suggests the method lists vectors, but it picks a quadrant from the signs. So I'll call it VectorQuadrant. "fwe" is opaque. Its only job is to record that a step fired in this call and to block the fallback increments, so stepFired says exactly that. It stays an int set to 0 or 1. Turning it into a bool would be tidier, but it touches more lines in every case for no gain here, so I'm leaving the type alone. The header comment at the top of the file names the method, so it has to be updated too, or it will point at something that no longer exists.

The casts are the other noise. Each dd and ee line is counter divided by (decimal)LenghtVector, times (decimal)vector[i] or (decimal)Math.Abs(vector[i]). The division is already decimal because LenghtVector is cast. Multiplying a decimal by an integral value promotes that value to decimal implicitly, so the second cast adds nothing. I'm keeping the cast on LenghtVector, because that one makes the division decimal rather than integer division.

Before dropping the cast on the vector components, I need to confirm what vector's elements are. If they are int, which the integer comparisons and Math.Abs use suggest, the implicit conversion holds and the values are bit-for-bit the same. If they turn out to be double, C# has no implicit double-to-decimal conversion, and the cast must stay. The same check covers Math.Abs in case 4: the int overload returns int, which converts implicitly. The int.MinValue overflow in Math.Abs would behave the same either way, since the cast came after the call.

VectorQuadrant is private static, so callers should only be inside MoveBall. Still, I'll search the project for PossibleVectors to catch other uses or comments. A few odd spellings remain, such as LenghtVector and "evauluate" in the trailing comment. I'm leaving LenghtVector alone because renaming it is a wider change that probably reaches other code. The trailing comment still describes the method correctly.

Since nothing should change at runtime, a test should pin the sequence of ball positions and counter values over a full run, for one starting vector in each of the four quadrants. That covers every case label. The trace in the comments gives a concrete anchor. With (4,4), after an x step and then a y step, both counters are 2, and dd and ee are 1.0, below firedx and firedy of 1.5. No step fires, so both counters rise to 3. That checks that stepFired still blocks the fallback exactly as fwe did. A run past the LenghtVector + 2 bound should also still take the restart branch.